In the menu's list views, PageUp and PageDown jump by the wrong number of rows when a view has a maximum item count set. The page step should come from the view's actual row height so that paging moves one visible screenful.

The key handler computes the page size `pg` by dividing `v.View` by the row height in units times `SU`. That product is floored at 1, and the result is reduced by one with a minimum of 1. The row height is read from `MaxItems` when the view has it, and otherwise defaults to 1.6. `MaxItems` is an item count, not a row height. A view that caps its items at, say, 10 is treated as having rows 10 units tall. Paging then moves far fewer rows than are visible, often only one. The comment repeats the same mistake.

I will read the row-height property `PRowH` instead and keep the 1.6 default and the existing clamps. It probably also needs a look whether other code measuring rows uses `PRowH` consistently. A test should check that PageDown on a view with `PRowH` set moves by the visible row count minus one. It should also check that setting `MaxItems` no longer changes the step.